Signing documents from forms has no shared way to pick the card to sign with. Each caller has to work out whether the care provider's HBA or the cost center's SMC-B applies and which reachable card belongs to the user's TI assignment on this workstation. The card management page also needs the connector's PIN rules and its PIN result texts through the helper, and today it cannot get them there. Signing should pick the best-suited reachable card, prefer the HBA where the document names a care provider, and tell the user clearly when no card is reachable.

The UI helper already wraps the connector service for signing. SignDocumentsQES takes a finished SignRequestDTO, but nothing in the helper builds one. Building it needs several things: a job number from _connectorSvcInstance, the handle of a reachable card, a flag saying whether that card is an HBA, the documents, and the context of the TI assignment. The PIN logic sits in TIConnectorService as private members, GetPinTypeFromCardType and GetPinResultMsg. The card management page calls tiService.GetPinResultMsg on the helper, so the helper needs to offer it.

I do not want to copy the PIN rules or texts. GetPinResultMsg depends on exact action strings, for example "Entsperren der PIN", to switch the wording to "Falsche PUK", and a second copy would drift. So I make both methods internal static in TIConnectorService and drop the `this.` at the three throw sites in VerifyPin, ChangePin and UnblockPin. The helper then only delegates. GetPinTypeFromCardType becomes a static pass-through. GetPinResultMsg stays an instance method, because the page calls it on an instance. The two classes live in different namespaces, so I still need to check that internal access reaches across the assembly boundary, probably through an InternalsVisibleTo that I have to confirm.

For the sign request, I first make sure the server instance is initialised. Then I load all assignments and ask TIAssignmentUtil.GetBestSuitedAssignment for the best match. I pass it the workstation name, the current user, and the first document's care provider and cost center base IDs, with -1 where an ID is not positive. Then I fetch the reachable card infos. The HBA is chosen only when the first document names a care provider, the assignment holds an HBA ICCSN, and a reachable card matches that ICCSN. Otherwise I fall back to the assignment's SMC-B ICCSN. I set isHba right after the HBA lookup, so a fallback to the SMC-B correctly reports false.

Edge cases: an empty or null document list returns null, and so does a failed init. Both behave as a cancel for callers. No assignments, no best match, or no matching reachable card leads to a warning box and then null, which callers also treat as a cancel. Only the first document decides the card, so a mixed batch signs everything with that card. UserPseudonym is fixed to "0".

Tests should cover these cases. When the HBA is named and reachable, the result has the HBA handle and CardHandleIsHBA is true. When the HBA is named but not reachable, the SMC-B is used and the flag is false. When the document names no care provider, the SMC-B is used even if the assignment lists an HBA. When no card matches, the result is null. An empty list returns null without any prompt. The PIN helpers must give the same results as the connector, including the PUK wording for the unblock action text.